The settings store can replace or save whole lists, but it has no way to append one new record to a list. Right now a record whose identifier is still 0 is stored as is, and it can collide with other unnumbered entries. Callers such as the ASDB service, which adds recorders and expects a non-zero identifier back, need the store to add the record and give it the next free identifier at the same time.

Today `Id` finds an object's identifier by reflection. It looks first for an int property whose name ends in "Seq", "Id" or "ID", then for a matching field, and `Put` uses it to match entries in the list stored under a key. To add an item with a fresh number, I need that same property so I can write to it, not only read it. So I'm pulling the property search out into `IdProperty` and requiring `CanWrite` there. `Id` now calls it and falls back to fields as before. Adding `CanWrite` means a read-only int property ending in "Id" no longer counts as the identifier for matching. That seems right, but it is worth checking existing models for such properties.

The new `Add` assigns a number only when the identifier property exists and currently holds 0. It scans `Items(key)`, takes the maximum of `Id(o) ?? 0`, and sets the identifier to max + 1 before handing off to `Put`, so an empty list starts at 1. An item that already has a non-zero id is passed through unchanged, and models that keep the id in a field are also not renumbered. A test should pin down that consecutive adds get increasing, distinct ids and that a preset id is kept. The recorder test probably relies on this through `AddEquipmentInfo` returning a non-zero `EquipmentId`.